The monster script does not build. It relies on a namespace import that no longer resolves. It uses floating damage-number types for hero hits (heroone_crit / heroone_num) instead of the enemy-hit ones. It compares DungeonSceneMan's integer curType straight against a DungeonType value. I want monster damage numbers to show in the enemy-hit style and the defend-dungeon damage report to keep working. The file should compile alongside the other scripts.

MonAction shows damage through _fightNum.playStr. It adds a "bao" prefix on a crit and picks FightNumManager.Type.heroone_crit or heroone_num, in both the early-return branch and the main path that also calls addHit. Hurt numbers on a monster are enemy hits, so I'll switch both call sites to EnemyCritHit and EnemyHit and leave the prefix and position logic alone. The file also imports Assets.Script.ActionClass. DungeonType now lives as a global enum, so that using goes; probably nothing else here needs that namespace, but I'll confirm the build.

DungeonType's values are the same integers used for curType and the enter-dungeon protocol type. From that, and from how FightUI is being fixed, curType is an int. The DEFEND check therefore casts the enum to int rather than changing curType's type, which would ripple through every caller. DEFEND is 11, so addMonDmg still fires only in the defend dungeon. FightNumManager's Type values need to exist under the enemy names, so I'll check that. A test should hit a monster in an 11-type dungeon and confirm addMonDmg gets the id, the hurt value and the near-death flag. It should also confirm crit and non-crit hits pick the enemy number types.